The assigned-unit ReadyState values are moving to the names Ok (success) and Ko (the state that used to be called Cancel). This unit, AU4x6712, still compares against and returns the old Ready and Cancel members in PreInit, PreTest, Test and TestComplete, so it will not build against the updated base library. I want this unit on the new names with no change in behaviour. Every check should still stop at the first failing state. Scoring should still report success with the score and message attached. The cancel path should still close the working and template files.

Today every gate in AU4x6712 follows one pattern. It calls a My.Component helper, compares result.ReadyState with AssignedUnit.ReadyState.EnuReadyState.Ready, and on any other value calls TraceHelp.FinTrace and returns that result unchanged. PreInit does this once, after IsValidApplication. PreTest chains it through CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, the sheet count, name and comment checks, IsValidCell on D5:D6, and HasModifiedCells. TestComplete uses it too, and it has one extra branch. When CommonTasks yields Cancel, it closes all files in the working and template folders, and it returns that close result if the close is not Ready.

The need comes from the base library. The success member is probably now Ok and the cancel member Ko, and the sibling units (AU4x6215, AU4x6808, AU4x6502) are moving the same way. Every reference to Ready or Cancel here stops compiling, so the fix is a rename at each use site. Nothing about control flow changes.

I could add a local helper such as an IsOk function and fold the repeated If blocks into it. That would shrink the file, but it would make this unit look different from its siblings, which keep the inline pattern. It would also turn a mechanical rename into a refactor that is harder to review. I keep the inline comparisons and only swap the member names, so each unit stays in step with the others.

Test needs care beyond the gates. For responses A, C and B it sets Score to 0 and a message, then returns a new ReadyState built with Ready. The final success path does the same. Here the state means "scoring finished", not "the learner passed". These all become Ok, so a failed exercise is still reported through the score and message and not as a failed state. The Cancel check in TestComplete is the only place the code branches on a specific non-success value. I need to confirm that Ko really carries the old Cancel meaning, which is user cancellation that should trigger closing the working and template files, and is not a general failure state. If Ko were broader, the close would run in cases where it never ran before. Every other comparison is an inequality with Ok, so any other enum value still returns early as before. It is also worth a look whether anything outside the units stores or compares these states by name or number, since a rename could matter there. The comments in this file still talk about "non-Ready" results. They stay accurate in meaning, though the wording now trails the enum.

Nothing else in this file should move. The order of the PreTest checks still decides which message the learner sees. The edit-mode check still comes before the CloseOtherFiles call in TestComplete. Returning early at IsInEditMode or CloseOtherFiles still skips restoring user parameters. The sibling units need the same rename, and AU4x6502 also switches from Paths.Item to Paths.WorkingFolder. I should check whether AU4x6712 uses Paths.Item anywhere outside these hunks.

A test should pin down four things. PreTest returns the first non-Ok state from its chain and goes no further. Each scoring branch in Test returns Ok with Score 0 and the matching Html_Response message. TestComplete, given Ko from CommonTasks, closes the working and template files and passes a failed close result back to the caller. A full successful run of TestComplete ends with Ok.